When a developer runs a Debug build against a fresh, empty settings database, they have to type in a client name and the local development server by hand, and the window may stay hidden. A Debug build on empty settings should start ready to use. A Release build should keep starting empty.

SettingsStore already has Save for AppSettings and SaveServers for the server list, and SettingsViewModel reads ClientName, StartMinimized and the servers from the store when the page opens. I want a method on the store that the app can call at startup. With its body compiled only under DEBUG, it writes the machine name, StartMinimized set to false, and the local server address. Keeping the #if inside the method means callers need no conditional code. In a Release build the method does nothing.

The important edge case is existing data. I only seed when Configuration, Shares and Servers are all empty. That way the defaults never overwrite anything the developer has saved, and a database that holds only a share still counts as not empty. I close the context before calling Save and SaveServers, because they open their own. The startup call still has to be wired in. A test should pin down that a second call changes nothing and that a populated database stays untouched.